When a level is unlocked and no next locked level is on screen, or the unlock marker is already hidden, the callback throws a null reference and the level-unlock flow breaks. It should cope quietly. Native ad calls and web connectivity checks also leave objects undisposed, and those resources should be released.

In the unlock callback, the code looks up UnlockImage by name and has a LockedLevel reference. When LevelNo is below 30 it moves the marker to LockedLevel's position, and otherwise it deactivates UnlockImage. Neither reference is checked. If the next locked level isn't in the scene, LockedLevel is null and the move throws. The fallback has a similar problem: GameObject.Find does not return inactive objects, so once the marker has been hidden, a later call gets null and SetActive throws. I'll move the marker only when LevelNo is below 30 and LockedLevel exists. In every other case I'll hide it, but only if it was found. A missing marker with a valid LockedLevel below 30 still needs a look.

The rewarded-ad method creates an AndroidJavaObject and never releases it, so I'll dispose it once the static call returns. Alongside this, the internet checks in the menu listeners dispose their WWW objects. A test should cover three cases: a level below 30 with no LockedLevel, a repeated unlock after the marker is hidden, and a level of 30 or more. None of them should throw.